The two special-reward dialog entry points, ShowSpecialRewardClaimDialog and ShowSpecialEventRewardDialog, each repeat the same check for whether a reward id is known and not yet claimed. Over time the two copies can drift apart, and one dialog could then appear for a reward the other correctly rejects. The rule should be defined once so both dialogs always agree, with no change in behaviour.

Right now both ShowSpecialRewardClaimDialog and ShowSpecialEventRewardDialog look up the reward with SCFestiveRewardConfigManager.Instance.GetSpecialRewardInfoWithId. If the result is null, or SCUserDetailsManager.Instance.IsSpecialRewardClaimed reports the id as claimed, they return early. The lookup and the condition are copied word for word. I want a single private helper that returns the SCRewardInfo only when it exists and is unclaimed, and null otherwise. Each dialog method then just checks for null. I keep the helper private because only this class needs it. Making it public would add surface that other code could start depending on.

The ordering needs care. The null check has to come before the claimed check so that an unknown id never reaches IsSpecialRewardClaimed, and the helper keeps that short-circuit order. The early return on null is the same as before, so whatever the methods do after the guard should run exactly as it does now. I'll leave that code alone. A test should cover three cases for both entry points: an unknown id shows nothing, a known but claimed id shows nothing, and a known unclaimed id reaches the dialog code. There may be other callers that repeat the same condition elsewhere in the project, and those still need a look.